Several controllers carry casts that do nothing: comparisons against `(object)`, and casts to interfaces the value already implements. They make the code look as if conversions matter when they do not. The casts should go, with the behaviour left exactly as it is.

In the move-dishes handlers, `args.Model` (an `IGuestItem`) is compared with `(object)model.LeftGuest` and `(object)model.RightGuest`. Further down, `o` is already an `ICookingOrderItemBuilder`, yet it is cast to `ICookingOrderItem` before it goes to `GetCopyOfOrderItem`. Other controllers have the same pattern: casts on `builder`, `Services.Plugins`, `Model`, payment items and a numpad value. These are cleanup targets, not bugs, but they hide intent.

The casts I remove must be ones that change nothing. The `(object)` ones need the most care. Removing them switches the comparison to whatever `==` the static types pick. If `LeftGuest` and `RightGuest` are typed as `IGuestItem`, as they probably are, interface-to-interface `==` is still reference equality. I should confirm that no user-defined operator applies. For `o`, the builder interface probably extends `ICookingOrderItem`, so the conversion is implicit. I should also check that `GetCopyOfOrderItem` has no overload that the builder type would now bind to instead. The compiler pins down most of this. A test should check that selecting the same guest on a side still selects all its items and clears the other side, and that selecting a different guest only switches the side.